Several test classes each carry their own copy of the lookup that finds the map's quest icon for a quest id, so the icon can be tapped. RoomsAndQuestsTests, MoreJobsTests and SearchTests all do this, and SearchTests hard-codes the tutorial quest. The lookup should live in one shared place, so every test finds quest icons the same way and any fix lands once.

Today RoomsAndQuestsTests has a private static QuestIcon(questId) that searches GS.FindObjs<QuestIconv2>() for the first icon where IsQuest(questId) holds and returns its name. MoreJobsTests inlines the same expression in TakeQuestReward. SearchTests has TutorialQuestIcon, which matches through GetQuest().getId() == "G00-4" rather than IsQuest. That is three copies and two slightly different matching rules. GameRun is already the shared harness every test uses, so I'll put a public static QuestIcon(questId) there with a short comment, and add System.Linq to GameRun for First. Each caller then uses GameRun.QuestIcon. That lets the now-unused System.Linq imports come out of RoomsAndQuestsTests and SearchTests, though MoreJobsTests may still need its own.

One edge case: SearchTests will now match "G00-4" through IsQuest instead of comparing the id directly. I expect those to agree, but IsQuest still needs a look to confirm it compares the id. First still throws when no icon matches, and that is fine because tests expect the icon to exist. The existing quest tests already cover this: buying G0002 completion with gold, taking rewards, and the tutorial search flow should pass unchanged.